The skill-up rogue box fails when a skill has no upcoming detail entry. This can happen when a skill is already at its last level, or when its data lacks a next-level row. In that case, building the description dereferences a missing detail and throws, and the rest of the box's setup is cut short. The box should still show correctly in this state, with an empty description. The weapon-up box has the same gap and needs the same tolerance, so both choice boxes behave consistently at max level.

Right now the description setup in SkillUpRogueBox builds a LocalizedString from the "RoguePassive" table. It uses upcomingDetail.description as the entry key without checking it. When upcomingDetail is null, that property access throws a NullReferenceException before the async lookup even starts. Everything after it is skipped, including loading the associate images from rogueSkill.associate1 and onward. So a maxed or incomplete skill ends up as a half-populated box.

I'll branch on upcomingDetail being null and set description.text to an empty string. The existing lookup and placeholder substitution move into the else branch unchanged. I'm not using an early return here, unlike the weapon box, because the associate-image loading below still has to run whether or not there is a next detail. In WeaponUpRogueBox the matching fix clears description1 and description2 and returns. That works there because the localized descriptions are what follows the level label. Clearing the text, rather than leaving it alone, keeps the box from showing a stale description from an earlier showing. The level label and the s0 fallback dash are computed before this point and stay the same.

A test should set up a skill with no upcoming detail and check three things: no exception is thrown, the description comes out empty, and the associate images still load. A second case with a valid detail should confirm that {0} and {1} are still filled in. The weapon-up box needs the same null-detail check for both descriptions.